The authorization attributes for MidConfiguracaoSat (Update, Insert, Delete and Query) keep the domain service from the first request that reaches them. The framework shares one attribute instance between requests, so later requests are checked against the headers of that first request's service, not their own. Each check should use the service from its own call's context, or the one given to Authorize when there is one. Permission decisions must reflect the caller actually making the request. The same fix is wanted in the other DomainService attribute files with this pattern.

Today each of the four attribute classes has a private `_domainService` field. `IsAuthorized` fills it from `authorizationContext.GetService(...)` only while it is null, and then builds the headers for `BeltaroAutorization.ValidateAuthorization` from that field. If the field is still null, it falls back to `ServiceHelper.GetHttpHeaders()`. The doc comment on the field describes this as intended: the service is kept across calls, and only a null value triggers a lookup.

That caching is the problem. The framework reuses one attribute instance for many requests. Once the first request stores its `MidConfiguracaoSatDSDomainService`, every later request skips the lookup and passes that first service's `Headers` to the check. A caller can then be allowed or refused based on someone else's request. Nothing ever resets the field on this path. Only `Authorize` writes it once it is set, and that happens only when something calls it directly.

My fix is to read the field into a local `domainService` at the start of `IsAuthorized`. If the local is null, I resolve it from the context and never write the result back. The headers then come from the local. Two other approaches come to mind. Clearing the field after the check would still let concurrent requests overwrite each other between the write and the read. Locking around the field would serialize checks and still mix services up across requests. A local variable has neither problem and keeps the shape of the code. `Authorize` stays as it is: it sets the field, null included, and then runs the check with no principal or context. With a service, the check uses that service's headers. With null, the field is cleared, the context is null too, and the check reads the HTTP request headers. This matches the doc comment on `Authorize`, whose wording I change from "cached" to "stored".

Edge cases to look at. A null context with a null field still reaches `GetHttpHeaders()`, which needs a current HTTP request to exist. A context that has no service of the right type gives null from the `as` cast, so the check falls back to the HTTP headers. That is the same fallback as now, except it now happens on every such call. Before, a service cached by an earlier request would have been used. The type-name string passed to the check, "Beltaro.MID6601.BO.MidConfiguracaoSatDS.MidConfiguracaoSat", and the trailing `false` argument stay exactly as they are.

The same edit has to go into all four classes here: Update, Insert, Delete and Query. I also rewrite the field's doc comment so it says the field is set by `Authorize` and that a service found in a call's context is not kept. The MidNotaLote and MidStatusSefaz attribute files follow the same pattern and get the same change, with their comments reworded the same way. Any other generated DomainService files that use this pattern probably need a look too.

A test should call `IsAuthorized` twice on one attribute instance, each time with a context holding a different service with different headers. It should assert that each call validates against its own service's headers. It should also check that the field is still null after a context-only call. Separate cases should cover `Authorize(service)` using that service's headers, and a null context with no stored service reaching the HTTP-header fallback.